The test suite covers the data-dispatch paths for the cash daily report but not the small UI pieces users touch around it. Three behaviours are unguarded. A custom income/expense item should produce its subject when saved and disable that subject when deleted. The dialog for adding a custom cash item should reject a name that already exists, even if padded with spaces, and accept a new one trimmed. Confirming a daily report should need two presses. Regressions here would go unnoticed, so these behaviours need automated tests.

The existing tests exercise dispatch calls such as AddStationCashMakeup and check record counts and result codes. They never build the WinForms controls. The helpers Click and Get<T> are already in the fixture, probably wrapping reflection over private handlers and fields, so I can drive forms without a UI thread. For the custom item I invoke its private MouseClick through reflection with BindingFlags.NonPublic | BindingFlags.Instance, because it is not an event handler I can reach by name through Click. I also host the item in a Panel first, since Visible only reports false meaningfully once it has a parent.

For UCCustomIncomAndExpensesItem I set ItemName to "装卸费" and fire the click. I expect addItemEventHandler to run exactly once and CurrrentState to become ControlState.Save. The CashSubjectDTO should carry that name with IsEnabled "1". Then I invoke DeleteCategory and check two things: the same subject instance flips to "0", and the item hides itself. Holding the reference before the delete is what proves it is a soft disable and not a replacement object.

AddCashCustomForm shows an OperateTipForm on a duplicate name, which would block a test. I start a 200 ms Timer that closes any open tip forms and counts them. For " 运费 " against the existing "运费", the test pins exactly one tip and DialogResult.None, so the check trims before comparing. For " 停车费 ", it pins OK and a trimmed CashCustomName. This timer approach probably needs a message loop while the tip is modal; I should confirm that it behaves.

ConfirmCashDailyReportForm only needs btn_pwOk_Click pressed twice. After the first press DialogResult should be None, and after the second it should be Yes. Each form is disposed through using. No production code changes for any of this.